Several local variable names in the EET setup wizard and its save path are misleading. In the settings step, the plugin's configuration is held in a variable named after a gateway value. The merged effective settings are called "puvodni" ("original"), although that dictionary holds the originals already overwritten by the user's edits and the certificate EIC. Elsewhere, the set of series keys, a suffix flag and a local helper also carry unclear names. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next reader does not misread the merge logic.

In the save handler of KrokNastaveni, the plugin page returns a tuple from _plugin.Sestavit(). Its first element is stored in gwProvozni and later passed as the second argument of NastaveniKZapisu, which the write side reads as KonfiguracePluginu. The name suggests a gateway-specific operational value, which is wrong. I am renaming it konfiguracePluginu and renaming the deconstructed element to konfigurace. Next, a dictionary is copied from _puvodni, overlaid with zmeny, given EIC from _cert.Eic, and named puvodni. That shadows the meaning of the field it was copied from. Readers of the series filter and of the NastaveniKZapisu call could easily think the unedited values are being used. I am renaming it ucinne ("effective").

The same clean-up runs through related code. In ProvozSpojeni, the hash set is called barvaProRady ("colour for series"), though it only holds the fiscal and non-fiscal series keys that Dalsi must not overwrite. It appears in the write path, in the parameter ParametryKZapisu, and in the verification path. In ParametryEet it is built the same way and passed to ParametryKZapisu, so every use gets renamed to kliceRad together. In CiselneRady, vzorec actually means the suffix is empty, so it becomes bezPripony. In PoleParametru, the local function ok, which is passed to VyberVice, VyberJeden and Nabidka, becomes Hotovo. The pattern variable pevnaPoznamka becomes pevna.

I am deliberately not touching signatures beyond parameter names, record positions or the order of any operation. ParametryKZapisu is internal and called from ParametryEet. Renaming its parameter matters only to callers that use named arguments. I should grep for any of those, and for any other references to the old names, including in tests.

Since this is a pure rename, existing tests should pass unchanged. One point is worth pinning down if it is not already covered. The series filter in the settings step has to use the merged values. A proposed series stays selected only if its key is still the current value after edits. A series the user deselected must not reach NastaveniKZapisu, and one they selected must.